In the dy fish game, holding the on-screen joystick does not steer the fish properly. Holding the mouse on the stick also counts as a click-to-move target, so the fish heads toward the cursor and not the way the stick points. The fish also keeps facing the same way whichever direction it swims. Holding the stick to the right or left should swim the fish that way and turn it to face that way.

In dyPlayerFish, the mouse path reads Input.GetMouseButton(0) and, while it is held, sets targetPosition from the cursor every frame. A press on the virtual joystick is also a left-button press, so the two inputs fight. The fish gets dragged toward the stick's screen location instead of moving along virtualJoystick.InputDirection. I'll treat the joystick as active when InputDirection has a non-zero sqrMagnitude. While it is active, the mouse does not count as pressed, and I clear isMousePressed the same way a mouse-up does, so no stale click target stays in force. I won't try to hit-test the stick's screen rect, because the direction vector already says whether the stick is in use. In the joystick branch I'll set localScale.x to +1 or -1 from the sign of normalizedDirection.x. I'll skip x == 0 so a purely vertical push keeps the current facing.

I'll add a test that presses startButton, then holds the mouse right of the stick centre at (200, 200). It should assert the fish ends with x past 1 and y near 0. Holding left of the centre should put x below -1 with a negative scale.x.